Hand and head IK handles misbehave when their two weights ease independently. If a handle blends only rotation in while position stays at zero, or eases out over time, the blend can stop early or never finish, so the limb never lets go. Separately, releasing a head look-at handle leaves the look target set, so a second head handle cannot take over. Both are needed for gameplay that chains IK handles.

In ikHandle the ease-in loop starts with transition true and steps pw and rw toward posWeight and rotWeight each frame, calling SetWeights. Whether it stops is decided inside the stepping branches; the comment says it ends once position reaches its goal, unless rotation is still below its goal. The ease-out loop is probably driven the same way, and the real release happens only after it ends. So a case like a position goal of 0 with a rotation goal of 1, or an eased Release, can end early or run forever. I will recompute transition from both weights after each step: while pw < posWeight or rw < rotWeight on the way in, and while pw > posWeight or rw > rotWeight on the way out. That gives one plain exit rule in place of per-branch logic. I will also update the comment.

Release's switch has no HeadLookAt case, so _ikLook.solver.target stays set while the weight drops. HasControl probably looks at that target, which would block a second head handle. I will clear the target there. The test should check that a rotation-only blend followed by Release leaves both hand weights at zero, that an eased Release ends with HasControl false, and that after one head handle releases, another can take control.